Unit lists go wrong once a group has slot numbers of 100 or more. Selecting or restoring such a unit picks up the wrong number, because only the first two digits of the entry are read. Separately, stepping a display scale down at the lowest possible step reports that no smaller value exists, but the symbol can come back changed. The comment promises it is left untouched. Both should work as documented: the full slot number round-trips, and a failed step-down leaves symbol and divvalue as they were.

GetUnitList builds each entry as unit.ToString("00") + ":" + name. That format pads to at least two digits but does not cap the width, so slot 100 becomes "100:Name". SetUnitListIndex and GetUnitListIndex then run int.TryParse on Substring(0, 2), which reads "10". The selection lands on the wrong item, or the wrong unit number goes back to the caller. Reading the text before the colon with Split(':')[0] fixes this for any width and still gives 1 for "01". I am not widening the format to "000". That would change the text users see, and it would still break past 999. A unit name that contains a colon is harmless, because only the first piece is parsed. If the prefix fails to parse, unit still falls back to 0, same as now, and I am updating the comments to say "text before the colon".

In the step-down routine, orgdiv is computed from the incoming symbol. The search over the symbols above and below probably reuses or reassigns symbol along the way. When nothing smaller is found (sym == -1 and idx == -1), it returns false, but symbol may no longer match the input. I am saving the incoming value in orgsym right after orgdiv and restoring it just before that early return. divvalue is only assigned after the failure check, so it needs no handling. Callers that ignore the return value will then keep a consistent symbol/divvalue pair.

Tests should check that a list entry for slot 100 or higher selects and reads back as that exact number, and that two-digit slots still work. For the step-down, call it at the lowest step of the lowest symbol and confirm it returns false with symbol and divvalue both unchanged.